Several fields and locals in the game controller have names that say nothing about what they hold. The camera's AudioListener is called `As`. The loop variables over steering and car controllers are both `temp`. The running score in the score helper is `Scort`. Anyone reading the pause, resume and end-of-level code has to trace each name back to where it is set before the code makes sense. I want these renamed to say what they are, with gameplay, audio muting and score behaviour left exactly as they are now. The same cleanup is happening in other scripts at the same time.

The controller holds the main camera's AudioListener in a private field named `As`. `Start` sets it by finding "Main Camera". The pause button handler turns it off. The resume handler turns it back on. The three end-of-level paths also turn it off: the one ending in the `MoneyScore`/`As` lines before `GameComplete`, `GameComplete` itself, and the civilian-killed path. `As` reads like a typo for an AudioSource, and the class also has `sirensource` and the inherited `audio`. So a reader can easily think it mutes one source rather than the whole listener. Calling it `listener` removes that confusion.

The two helpers that loop over found objects both call their loop variable `temp`. One calls `PauseThegame` on every `Rotation`. The other calls `Pause(true)` on every `CarController`. I'll name them `steer` and `car` so each loop body reads as a sentence. In the score helper, `Scort` reads the saved "Score", adds 1000, writes it back and returns it. `score` is the plain name. I'm keeping the conditional expression even though both branches give the same sum, because the existing comment already explains it, and changing the logic is outside a rename.

I'm renaming rather than restructuring. For example, I could add a small helper that toggles the listener, since the enable/disable pattern repeats in five places. But that would change the shape of the pause and end-of-level code. The goal here is readability with zero behaviour change. A pure rename is easy to review and can't shift the timing of when the listener is muted. Another option is making `As` serialized or public. That would change what the inspector shows and is not what's being asked.

`As` is private, so nothing outside the class should reference it, and the compiler will flag any use I miss. Scene or prefab data probably doesn't hold it either, because Unity only serializes public or `[SerializeField]` fields. `sirensource` and `smoothfollow` are public and keep their names, so serialized references to them stay intact. The loop variables and `Scort` are local, so nothing outside their methods is affected. The companion renames in the level-selection, lights and snow-heap scripts follow the same idea. In those, `CheckLevelLocked` and `LevelLockDisplay` change only their parameter names. Any UI event bindings to them probably match by method name and type, but that deserves a quick check in the editor.

There is no new behaviour to test. The useful check is a play-through that confirms nothing moved. Pausing should mute the listener and resuming should restore it. Winning, failing, and killing a civilian should each leave the listener disabled. A fresh save should show a score of 1000 after the first win, and a save of 1000 should show 2000 after the next. Steering and brakes should still pause for every `Rotation` and `CarController` in the scene.